Several places that restore data with BinaryFormatter (the cloud image handling, plus the configuration loaders for the STM32, GD32, Syrozo, TLCS870C1, 24xxx EEPROM and other programmer forms) each carry their own private binder that limits which types may be rebuilt. The copies differ slightly in how they match types and in their error messages. The cloud code also repeats the same "open the image file, reject it if empty, deserialize it" sequence three times. I want a single shared way to restrict deserialized types, and a single place where a stored cloud image is read, so all loaders behave the same and future fixes happen in one spot.

In the cloud image class, a private nested CloudImageBinder resolves each incoming name with Type.GetType(typeName + ", " + assemblyName, false). It accepts only CloudImage, CloudImageParaConfigPrj and List<uint>, and throws a SerializationException otherwise. The extraction path, the password-check path and the query path each open the image file under the cloudImage folder. Each one throws a bare Exception when the file length is 0, deserializes with that binder, and closes the stream in a finally block. The base64 path uses the same binder on a MemoryStream. The other forms each define their own binder too. The STM32 and GD32 ones use the same Type.GetType pattern with three allowed types. The Syrozo, TLCS870C1 and 24xxx ones compare typeName against one type's FullName and ignore the assembly name.

The cause is plain duplication. Every loader grew its own copy of the same idea, and the copies have drifted apart in their matching rule and their message text. I will write one public sealed binder in the SuperOfflineProgrammer namespace. It takes its allowed types as a params Type[] and resolves names the way the stricter copies already do. It rejects with a SerializationException when the type cannot be resolved or is not in the list. Every caller then states its allowed types inline. I prefer this over keeping per-form subclasses or a shared base class with an overridable check: the only thing that varies between loaders is the list of types, so a constructor argument is enough.

One behaviour shifts for the FullName-only binders. They used to accept a matching name from any assembly string. Now the name must actually resolve through Type.GetType. The configuration types probably live in the same assembly that wrote the files, so existing config files should still load. That assumption needs a look if files were ever saved by a build with a different assembly identity. The rejection message also becomes one shared text, "文件中含有不允许的类型:" followed by the type name. The old path where Type.GetType returns null ends the same way as before, with a rejection.

For the cloud code, I will pull the read sequence into a private static helper that takes the path. It opens the file read-only with FileShare.Read inside a using block. It still throws a bare Exception for an empty file, so the callers' existing catch handling sees the same thing, and the stream is still disposed. The three allowed cloud types go into a static readonly array that both the helper and the base64 path pass to the binder. In the extraction path, the later write that bumps textBoxCloudImageUsedTimes used to reuse the fileStream and binaryFormatter locals. Those now need their own declarations there. The serialize-and-close logic itself stays as it is.

Across all the touched files, the System.Runtime.Serialization using is no longer needed once the nested binders are gone. The new file keeps it for SerializationBinder and SerializationException. The files not covered here, such as the rest of the 24xxx loader, still need to be checked to make sure each call site switches over and none still refers to a removed nested class.

A test should check three binder cases. A listed type binds. An unlisted but resolvable type, and an unresolvable name, both raise SerializationException. Further tests should cover a CloudImage round trip that includes a List<uint>, an empty image file raising an exception, and STM32/GD32 configs that contain TargetUniqueId lists, to confirm each still loads.